The static PowerGrid helpers that take the by-ref closure argument (the `<>c__DisplayClass51_0` parameter `l`) hand the native side the wrong pointer. The closure appears to be a value type passed by reference, but the wrapper passes the address of the managed box, so native code probably reads and writes the object header instead of the closure's fields. This can corrupt state or crash during grid traversal. Each of these helpers should give native code a reference to the closure's own data, so that reads and writes land in the right fields and are visible afterwards.

Each wrapper builds an argument array on the stack and calls `il2cpp_runtime_invoke`. For the closure parameter `l`, it currently stores `IL2CPP.Il2CppObjectBaseToPtrNotNull(l)`, which is the pointer to the IL2CPP object. That is correct for a reference-typed argument passed by value, and the queue, set, current wire and list arguments in the same helpers use the same kind of conversion. The closure is different. The method names mark it as `byref___c__DisplayClass51_0`, and a display class passed by ref to helper steps is probably a struct. When `il2cpp_runtime_invoke` handles a by-ref value-type parameter, it expects the slot to point at the value's data, not at a box. Passing the box pointer shifts every field read by the object header, so the native helper sees garbage, and any write it makes to the closure lands on the header.

The fix is to keep the object-pointer conversion and then unbox it. I wrap the call in `IL2CPP.il2cpp_object_unbox`, which returns a pointer to the value's payload inside the box. Because that pointer points into the same boxed object the managed side holds, whatever the native helper writes through the ref shows up in `l` after the call. By-ref semantics need exactly that, because these numbered helpers (`_0`, `_1`, `_2`) are separate steps that share state through the closure. I considered copying the struct into a stack buffer and passing that buffer's address, but then I would need to copy it back after the call. Unboxing the existing box gives the same result with no extra copy and no risk of the two going out of sync.

I want null handling to stay as it is. The inner call still uses the not-null variant, so a null closure throws before `il2cpp_object_unbox` is reached and before the native call. The comment on the generic method, which says the closure is converted with the not-null variant, stays accurate. The list, queue, set and wire arguments are reference types passed by value, so they keep using `Il2CppObjectBaseToPtr` and may still be null.

The same pattern appears in all five places that pass the closure: the generic method with the list at slot 1, the three single-argument helpers `DisplayClass51_0_0`, `_1` and `_2`, and the four-argument queue/set helper at slot 3. All of them need the same treatment, or the steps will disagree about where the closure lives. It is still worth checking whether other wrappers in this class or its siblings pass by-ref struct closures the same way. I am not assuming there are none.

A test should build a closure with known field values, call each helper, and confirm two things: the native step sees those values, and any fields the step mutates are reflected in the managed `l` afterwards. It should also confirm that passing a null closure still raises the same exception before any native call happens, and that passing a null list to the generic method is still accepted.